The right-hand preview pane does not refresh when asked to. UpdateRightPane has an empty body. Also, editing the main search text does not refresh the guided-navigation categories in the searches tree. Users then see stale previews and stale category nodes. Both should update on request and after search edits.

Right now UpdateRightPane(forceHighlight, forceUpdate) does nothing. Callers expect the preview to refresh, but it stays as it was. I want it to pass both flags through to ToLogic.UpdatePreviewPane. I will queue that call with Dispatcher.BeginInvoke at Normal priority instead of running it inline. A caller may be partway through changing state or layout, and queueing lets that settle first. It also keeps the method safe to call from non-UI contexts. A side effect is that the refresh becomes asynchronous, so I need to check whether any caller relies on the pane being updated by the time the method returns.

In the search-text change handler, the code already marks the search as changed, sets up the search terms, and enables the preview pane's update timer. I will also call AllSearchesTree.StartGuidedNavUpdateTimer so the category nodes get refreshed too. That member probably still needs writing or checking on the tree. It fits with the change that now builds category nodes on selection through the now-public InitializeGuidedNavCategoryNodes. A test should confirm that UpdateRightPane eventually reaches the logic with the same flags, and that typing starts the guided-nav timer.